The loop that reads the decoder's progress bar compares against the bare number 61 and counts into a variable called percent, though it counts bar steps, not percent. The code is hard to follow and invites wrong maths. It should read plainly, with no change in behaviour.

Right now, after skipping three header lines, the reader calls Read and compares the result to 61, reporting 2 for each match. It also increments a counter named percent. The comment calls them "characters with code 61" and leaves the reader to work out that this means '='. The counter holds the number of bar steps, and the top-up on the error path multiplies it by 2. Anyone who takes the name at face value would expect percent to already be a percentage and might drop that factor. I'll compare against the char literal '=' instead. Read returns an int and the literal widens to 61, so the comparison is exactly the same, and -1 at end of stream still ends the loop.

I'll also rename the counter to steps everywhere it is used, including the expression 100 - (steps * 2), and reword the comment to match. A named constant would be overkill for a single use. A test should feed output with some '=' steps followed by a different character. It should check that the 2s and the top-up sum to 100 on the error path, and that end of stream stops the loop.